Every particle currently falls at exactly the project's 2D gravity. Some effects need particles that fall more slowly, faster, or not at all, such as floating sparkles or drifting bits. Callers that set up a particle should be able to choose how strongly it is pulled down. Existing effects must keep falling exactly as they do now.

Right now Setup stores the starting velocity, and each frame in the non-fade branch of the update, Physics2D.gravity times Time.deltaTime is added to _velocity. Nothing in Particle can change that pull. The only way to alter it is to change the global Physics2D.gravity, which would affect every particle and all 2D physics. Setup already takes optional parameters for fade, sprite and scale rate, so the simplest fit is one more optional float at the end. It defaults to 1 and is stored per particle. The gravity term gets multiplied by it.

A default of 1 leaves every existing call behaving exactly as before. Because the new parameter is appended last, positional calls still compile. A value of 0 gives constant-velocity drift and negative values make particles rise. Both fall out of the multiplication with no special case. _gravity has to be set on every Setup call, because pooled particles are reused and must not keep the previous value. A test should check three things: the default matches the old fall, 0 keeps the velocity unchanged, and a reused particle takes the new factor. Callers that want other gravity still need updating; which ones is not yet settled.